The system IFC configuration factory still uses the concrete item property mapper type and the old Export direction name. Other parts of the IFC configuration code now work against the mapper interface and name directions by target application. The factory needs to follow suit so it keeps building with that code.

Create() holds the result of ItemPropertyMapperFactory.Create<Domain.System>() in a variable typed as the concrete ItemPropertyMapper<Domain.System>. It then passes that mapper and a fresh SystemConfigurationAttributeDefinitionManager to the IfcConfiguration constructor. The GlobalId element is marked AttributeConfigurationElementDirection.Export. Nearby code is moving to interfaces: ConfigurationAttributeDefinitionManager keeps an IItemPropertyMapper<TItem> and now also implements IItemPropertyMapperAttributeManager. The enum member is probably renamed to ToExternalApplication. So I type the local as IItemPropertyMapper<Domain.System> rather than as the concrete class. I still need to confirm the factory's return type and the IfcConfiguration constructor accept the interface.

The direction change should only be a rename. GlobalId still goes out to the external application, and I expect behaviour to stay the same. I should grep for any leftover uses of Export elsewhere. A test should build the system configuration and check two things: the GlobalId element's direction is ToExternalApplication, and two calls to Create() share no mapper or manager instance, as the comment promises.